Battle-mode code repeats the 60-ticks-per-second rate as literal 1f/60f and 60f in attack transitions, knockback, movement, the holo-copy simulation step and hitbox drawing. This should come from one shared tick rate, so the timing stays consistent and can change in a single place.

In the attack action, on the first frame I crossfade into `_attackData.StateHash` with `data.TransitionFrames * (1f / 60f)`. That value sits in a local called `normalizedTime`, but `CrossFadeInFixedTime` takes seconds, so the name misleads. Knockback and move actions divide `TransitionFrames` by 60f. The move action computes `TotalFrames` with `* 60f`. HoloCop hardcodes its `SimulationStep`, and the hitbox code hardcodes the draw duration. If the timeline tick rate ever differs, these all drift apart without any error.

I want a single source in the battle timeline: `TickDelta` for seconds per tick and `TicksPerSecond` for converting distance over speed into frames. `TickDelta` needs to be a compile-time constant so HoloCop's `const` can still use it. In this file I also rename the local to `transitionDuration`. With the rate still at 60, behaviour should not change. A test could check that `TickDelta` times `TicksPerSecond` equals 1. It could also check that a 6-frame transition produces 0.1 seconds.